In scene 10400, walking the role onto the scene's exit does nothing. The expected behaviour is that it asks the server for the exit's scene (11405801 with the target sceneId) and enters that scene from the reply. After the change of scene, the mini-map name should read the new scene, 10400's NPCs should be gone, and the new scene's exit back should be placed. A role that logs in already standing on an exit must not be moved away at once. The exit should only fire once the role has stepped off it and walked back on. Scene-table NPCs should also show their names over their heads.

Entering 10400 already places the scene table's exit as Thing/50 and the scene's NPCs. The existing tests drive the client through Stage.Play with show, click and wait steps, so I can express the whole flow the same way. For the walk I open the mini-map, choose the current map's exit tab, choose the exit entry, and press walkBtn in its menu. Then a long wait lets the role arrive. On arrival the client should send 11405801 {"sceneId":10500}. The reply should bring the role into 10500, where Thing/801040001 (the Elder) no longer exists and Thing/50 is the exit back to 10400. Since the same walk is needed twice, I keep the command sequence in one shared array and the long map path in a constant.

Names over NPC heads are part of the same check. I want the label under Thing/801040001's name node to read "Elder". The scene NPCs built in GameWorld get a nickname from the robot config but probably no head source. I set npc.headSrc from npc.srcCid there so the head prefab, and with it the name label, is built like any other NPC's.

The tricky case is a role that arrives standing inside an exit. If the exit fired whenever the role's position lay inside it, a login pushed onto 10400's exit would immediately jump the role to 10500. Worse, entering a scene at its return exit would bounce the role straight back. So the exit has to fire on stepping onto it, not on being on it: the role must first leave the exit area, and only a later entry counts. To cover this I reuse the real login file, 50100001.json, and change its pixel_x from 1600 to 2050 and its pixel_y from 1200 to 1400. That puts the pushed role on the exit. Stage.PlayWith lets me supply the edited file.

In the second test I click Task 19's cutoffRule3 and wait. The role should walk off the exit to NPC 801040001 and send 11400329 {"npc_id":801040001}. No 11405801 may appear in the first three outputs, which covers the walk off and the mini-map step that follows. The test then walks back with the shared sequence, and 11405801 {"sceneId":10500} must appear. I check output indices carefully, because each show, click and wait yields exactly one entry. Both tests need System.Linq for Concat.